The test classes in the Spectrometer test project still carry short codes such as G1, G8 to G15, L1..L7 and S1, S2. They show up in summary comments and as prefixes on test method names, for example G1_Start_... and G9_G8_SavedCsv.... Nothing in the tests explains these codes. They make the test names longer and harder to read in a runner, and they will drift out of date as tests move. I want the codes gone from names and comments, so that each test and class is described only by what it checks.

In the program tests, the class summary says it covers start, file, view, information, calibration, close and power jobs, and then adds "(G1, G8 to G15)". Every [Fact] method carries one of these codes as a prefix. G1_Start_OpensTheDeviceAndStopsAtTheRefusedExposureCycle is one. G9_G8_SavedCsvAndParameterFile_GiveTheMeasurementBack carries two, and G14 is used for two different methods. The rest of each name already describes the behaviour under test, so the prefix adds nothing a reader can use. The code only means something next to whatever list it was taken from, and no such list sits next to these tests.

The fix is to drop the leading code and its underscore from each method name and leave the descriptive part exactly as it is. Keeping the rest of the names unchanged means nothing about what is tested moves. I considered swapping the codes for longer prefixes like "FileMenu_", but the names already open with the feature (Read_, ViewMenu_, SystemInfo_, Close_). A second grouping layer would just be noise. In the summary I remove the parenthetical and rewrap the sentence so it still reads as one line of prose.

There is one collision to check. G14_Close_IsRefusedWhileMeasuring_... and G14_ReadIniFile_OnlyPixelInAnyCaseChoosesThePixelAxis become Close_IsRefusedWhileMeasuring_ThenWritesTheIniAndClosesDeviceAndLibrary and ReadIniFile_OnlyPixelInAnyCaseChoosesThePixelAxis. Those are still distinct, and so are all the other stripped names. G9_G8 loses both codes together, not just the first. xUnit finds these methods by reflection through [Fact], so renaming them needs no registration change. Any filter in a build script or CI setting that selects tests by the old G-prefixed names would stop matching, though, so that still needs a look.

The same codes appear in other test files, and they have to go at the same time, or the project is left half cleaned. The sample tests' summary mentions "(S1, S2)". The library tests' summary mentions "(L1..L7)". In the file holding MeasureTests, ParameterDialogTests, CalcTests and GraphWindowTests, the summaries begin with "G2 Monitor, G3 …", "G5 Parameter dialog", "G6 Calc setting" and "G7 the graph window". Each of these should read as plain prose. Where a code started the sentence, the next word has to be capitalised or given an article, as in "The Parameter dialog" and "The graph window". I would also grep the test project for any remaining G/L/S codes in comments, strings or test names, and for places outside it that might refer to the old method names.

The method bodies, fixtures and assertions stay as they are. For example, SystemInfo_AppliesThePowerSavingSettingOnOkOnly keeps its ES_AWAKE and ES_CONTINUOUS constants, and the file tests keep building their temporary CSV paths the same way. The change is naming and documentation only, so no product behaviour moves.

No new test is needed, since no behaviour changes. What should be confirmed is that the suite builds and the runner finds the same number of tests as before, under the new names, with the same results. A matching count rules out a rename that accidentally dropped a [Fact], and a successful build rules out a duplicate method name in the same class.